The analog demodulation code builds its SCPI commands from local lookup tables with names like @enum0 and @enum1. The names say nothing about what each table holds. The table that maps operating modes to XTIM feed tokens reads the same as the one that maps trigger sources or slopes, so it is easy to index the wrong table or misread which token lands in which command. I want these lookups to carry names that say what they translate. The commands sent to the instrument must stay exactly the same, so existing users see no change in behaviour.

Two methods here build commands from string arrays indexed by an enum's integer value. The first selects the CALC1:FEED token for an AdemOperatingMode. Its table starts with "XTIM:AM:REL", "XTIM:AM" and "XTIM:SPEC", and AMS and AMSRel share "XTIM:AMS", with the switch adding the trace number and ":REL" where needed. The second builds SENS:ADEM:SET from two tables, one for FmTriggerSource ("IMM", "EXT", … "GP5") and one for Polarity ("NEG", "POS"). All three are called @enum0 or @enum1. In the trigger method, @enum0 and @enum1 sit next to each other in a single interpolated string, and nothing but the index expression shows which is the source and which is the slope.

The problem is readability, not behaviour. The comments above each table already say what it is indexed by, but every use site loses that context. So I will name the tables after their contents: operatingModeTokens, triggerSourceTokens and slopeTokens. The same naming is going in elsewhere, with demodulationTokens, traceModeTokens, parameterTokens and queryRangeTokens, so the token-table convention stays consistent.

The code itself suggests another route. A neighbouring query method gets its tokens through range tables on Core.Ex, such as talrino_rngFMDemodType.GetCmdString. I could move these methods onto range tables too, but that swaps one lookup for another whose contents and out-of-range handling I would first have to check against each array entry by entry. That includes the duplicated "XTIM:AMS" slot that AMSRel relies on. A rename carries none of that risk, so I keep the arrays and their order untouched and change only the identifiers.

Edge cases to keep intact: index order must still match each enum, which the comments stress. The AMSRel case must still produce "XTIM:AMS" plus trace plus ":REL". An operating mode with no case must still fall through to the default error path. The option check on "K7" still runs before the simulation check, and the status check still follows the write. The sample rate still goes through RsDrvFormat.ToDoubleString with the "HZ" suffix. I must replace every use of each old name so none is left pointing at the wrong table. This matters most in the trigger method, where both tables appear in one line and swapping them would compile without complaint.

Other files get the same treatment. Generic locals like array, array2, text, str1 and str3 become names such as demodulationToken, directionToken and reply. An alias "s" for IVINET.Internal becomes "Internal". Those are also mechanical, and I need to check that no local's new name clashes with a field or parameter in its method.

A test should pin the exact strings written to Core.IO, not just check that the code compiles. For example, trace 2 in AMSRel gives "CALC1:FEED 'XTIM:AMS2:REL'\n", and FMS with trace 3 gives "CALC1:FEED 'XTIM:FMS3'\n". A simple mode such as SPEC gives "CALC1:FEED 'XTIM:SPEC'\n". For the trigger method, a mock IO should capture the SENS:ADEM:SET line with distinct trigger source and slope values. That proves the source token comes before the slope token, since that is the swap a careless rename could introduce. The same tests should show that nothing is written while Core.Simulating is true.